The checkup's updates card needs to know whether Windows Update downloads are capped, and who set the cap. It should distinguish a lasting cap that PelbeVan set itself, a cap that some other policy set, and no cap at all. This lets the card report the situation correctly instead of guessing.

WindowsUpdateLimit already tells me two things. IsSetByPelbeVan checks whether our journal contains JournalId. Current() returns the effective limit pair. The network checkup input takes a WuLimitStatus for its WindowsUpdate field, and something has to produce it. Building it from these two facts in each caller would spread the precedence rule around, so I'm putting a Status property on the limit class. The order matters. If our journal entry exists, the result is PelbeVanPermanent, whatever the value is. Otherwise, if Current() is (null, null), nothing caps downloads and the result is None. Any other value means some other policy set the cap, so the result is OtherPolicy.

One edge case is a pair with only one side set. It should count as OtherPolicy, not None, and the pattern handles that. A test should pin all three outcomes, and show that our journal entry wins even when a value is also present.